Typing in the organism search box fails when the filter has to hide the organism the grid's list is positioned on, which is usually the first row. The bound grid refuses to make that row invisible, so searching breaks. The search should hide any non-matching organism so the user can pick from what is left.

The search loop sets `_blockRowUpdates` under `_syncObject` and walks the rows of OrganismsDataGrid, making each one visible or not. The grid is bound, though. A bound DataGridView will not hide the row at its currency manager's position, and that position is normally row zero. So any search that excludes the first listed organism throws instead of filtering. The way the framework allows this is to suspend binding on the manager. I fetch it from `OrganismsDataGrid.BindingContext[OrganismsDataGrid.DataSource]`, call `SuspendBinding` before taking the lock, and call `ResumeBinding` once the loop is done, before the scroll to the first remaining row.

On Mono this is not enough alone. Mono's grid checks the position even while binding is suspended, so the grid class also has to return no binding context while its manager is suspended and non-empty. I have to get the manager before suspending, because after that the grid hands back null. A test should set a search such as "aur" that hides the first organism and then confirm that picking "sau" still maps the local code.